The purchase-detail screen code has gathered clutter that makes it harder to read and maintain. There are redundant conditionals, parenthesised case labels, temporary variables that only get copied, declarations far from where they are used, and cleanup that nulls out locals. The export routine also catches an exception just to rethrow it, which throws away the original stack trace when something goes wrong. Please tidy this code without changing what the screen does. Visibility, formatting, file dialogs, Excel and CSV export should all behave exactly as before, and export errors should keep their real origin.

Most of this file works, but it is noisy. When I ask what a given line does, the answer is usually "nothing beyond what the line next to it already does." I want a cleanup that keeps behaviour the same, with one deliberate improvement in how export failures surface.

The visibility logic for the kanri group uses `sirNyuko ? true : kanriFlg`. That is just `sirNyuko || kanriFlg`. The `if` a few lines below already uses the `||` form, so switching makes the two agree. The switch statements on `suryoDecSize`, `tankaDecSize` and `kingakuDecSize` label their case as `case (2):`. The parentheses do nothing, so `case 2:` compiles the same and reads better. In the grid loop, a `DataGridViewRow rowInfo` is declared outside the `foreach` and assigned from `row` on every pass. I can make `rowInfo` the loop variable itself. First I need to confirm that `rowInfo` is not read after the loop. If it were, the compiler would reject the change and I would have to rethink it.

`getExportFilename` keeps an `sFilename` that starts empty, is returned on cancel, and is otherwise set to `saveFileDialog.FileName`. Returning `""` and `saveFileDialog.FileName` directly gives the same results. The empty string on cancel still matters, because the existing comment says export treats it as "do nothing". In the CSV routine, `columnIds` and `header` are declared early with throwaway initial values and reassigned later, and `now` is read only once. I will declare `columnIds` and `header` at their single assignment and use `DateTime.Now` directly. The comment that ties the header names to `columnIds` stays right next to them, so anyone adding a column still sees it.

The one change with a real effect is in the Excel export. It has `catch (Exception err) { throw err; }`. Rethrowing with `throw err` resets the stack trace to this frame, so any failure in building the sheet looks as if it started here. I will remove the catch block entirely rather than change it to a bare `throw;`. A catch that only rethrows adds nothing, and without it the exception propagates untouched. The `finally` stays and still disposes `oWorkbook` when it is non-null. Setting `oSheet` and `oWorkbook` to null inside `finally` has no effect on locals that are about to go out of scope, so that can go. The return value `bFlag` and the success message are unaffected.

I will also re-indent `isDirectSearch` with tabs to match the rest of the file. Its rule stays the same: any setting other than "0", including empty, enables direct search. Nothing outside this file should need to change, because no signature or public member changes.

A test should pin down the behaviours that must not move. The kanri group should be visible in exactly the three combinations where either flag is true, and hidden when both are false. A decimal size of 2 should still select "f2" and the UP_SEARCH text kind. A cancelled save dialog should still yield an empty filename. The CSV header and `columnIds` should still have equal length and order. For export, a test that forces an exception while the workbook is being built should check two things: the exception reaches the caller with a stack trace that still includes the frame where it was actually thrown, and the workbook is still disposed.